In the method that looks up a single work item, the integer handle returned by FMTConnect sits in a variable named with the "o" (object) prefix. That naming misleads readers about its type. Rename it to follow the project's Hungarian convention for integers, with no change in behaviour.

This method opens an ADODB connection and then calls FMTConnect with m_strFmtApiADMIN. That call returns an int, but the result goes into oFmtConnection. Elsewhere in the code the "o" prefix marks objects, as in oFmtRun and oADODBConnection. "i" is the prefix I'd expect for an integer handle. Someone reading FMTDisconnect(oFmtConnection) could reasonably take it for a connection object that needs disposing. I'll rename it to iFmtConnection rather than just dropping the prefix, so it keeps matching the surrounding style.

The handle is used in three places: the assignment, the argument to m_GetApifmtWork, and the FMTDisconnect call near the end of the try block. All three need the new name, or the code won't compile. The variable is local, so nothing outside this method depends on its name. The cache key logic and the work lookup stay as they are. No new test is needed; existing tests of this lookup path should simply keep passing, and a successful build confirms no reference was missed.